When a chest is opened in town, its second inventory panel is not set up as the chest's own grid. It does not stand for the second selection and does not lay out the chest's 45 cells, so the chest contents cannot be shown or handled correctly.

The TownScenes setup configures each town window by hand. Window 18 gets its price, 16 its food objects and 15 its bet amounts, but window 12's child "inventory2" keeps the default gui_inventory fields. Next to the player's panel, that child probably acts as selection 0 with the wrong grid, so the chest has no distinct index and no 5-by-9 shape. I will set "index" to 1 and "scale" to a 5 by 9 Vector2, which is 45 cells, on the component found under w[12]. This matches how the neighbouring windows are configured, so I am not adding a special case inside gui_inventory.

Edge cases: Find returns null if the child is named differently, so the name needs checking against the prefab. I also have to confirm that gui_inventory actually reads "index" and "scale" by those names, and that 5 by 9 means columns by rows in its layout. A test should open the chest, check that the second panel has index 1 and 45 cells, and check that moving items between the panels works.